The serializer's application-type names are a mix of styles, such as M2M2_APP_TYPE_ADXL, APP_IMPEDANCE, APP_BCM, APPTYP_AGC, ADPD_v2 and ADPD4000. This makes it hard to tell which device application a view is talking to, and the BCM screens use an "impedance" name for BCM traffic. Every view should name the target application in one consistent scheme that matches the application names already used in the play list, such as "AD5940_APPLICATION". Each command must still reach the same device application as before.

In this view, the ADXL register paths (file load, write, and default load) set m2m2_class.ApplicationType to M2M2_APP_TYPE_ADXL before any device traffic. One else branch, which reads from address 0x0020 upward, sets M2M2_APP_TYPE_COMMON instead. The other views do the same with their own style of name. The BCM screens use APP_IMPEDANCE in some places and APP_BCM or APP_ALGO_BCM in others, and they also switch to a CurrentView.Impedance value. The problem is inconsistency rather than wrong behaviour: nothing in the names ties them to the application strings that playList already checks.

I am renaming the members to one "..._APPLICATION" scheme: SENSORADXL_APPLICATION, AD5940_APPLICATION, SENSORADPD_APPLICATION, SENSORADPDCL_APPLICATION, BCM_APPLICATION, BCM_ALGO_APPLICATION and AGC_APPLICATION. I am not adding aliases next to the old names, because keeping both would bring the confusion back. So every assignment in every view has to move, including ones in files I am not editing here.

Two spots are more than a spelling change. The branch that used the common type now targets AD5940_APPLICATION, so the comment that says the read path "sets the common type" needs rewording. The BCM views also move from APP_IMPEDANCE to BCM_APPLICATION. For both, I still need to check that the enum value the serializer sends is the address the device expects, since the enum itself changes in another file. A test should build a register read and write for each view and check the destination bytes against the values the firmware expects, with particular attention to the ADXL, AD5940 and BCM cases.